The profiler GUI no longer builds because the computation-unit device types it checks for no longer distinguish CUDA generations. For a GPU stream, the per-device CUDA information (name and capabilities) should still be filled in and shown, and CPU streams should still get none.

Right now the code takes the stream data at index deviceStreamId - 3. It builds a CUDADeviceInformation only when the unit's caps.deviceType is CUDA_FermiOrLater or CUDA_PreFermi. Otherwise cudaInfo stays null. The UnitTypes enum of ProfilerComputationUnit probably now has a single GPU member in place of those two, so this comparison no longer compiles. Another GUI file is also being touched for ambiguous names, such as qualifying ConnectBefore as GLib and Container as Gtk, so this is part of getting the GUI to build again.

The smallest fix is to compare against GPU in both clauses of the existing condition. The two clauses become identical. That is redundant but behaves exactly like a single comparison, and it could later be collapsed into one. One thing to check: if GPU now also covers non-CUDA devices, the caps fields copied into CUDADeviceInformation may not mean the same thing. That still needs a look. A test should confirm two things: a stream whose unit type is GPU yields a populated cudaInfo with the unit's name, and a CPU stream leaves cudaInfo null.